On the stock category add/edit form, saving a category with the supply-time field (txtTedarik) left empty fails. The value is converted straight to an integer, so blank text throws, and the save stops in the Catch without storing anything. Both the new-category save and the edit save do this. A blank supply time should simply be stored as 0, so users are not blocked by an optional field. Text that does hold a number should still be read in the current culture and rounded to an integer as it is today.

Both the insert and the update paths of FrmKategoriEkle fill @STKGRPTEDARIKSURE with CInt(txtTedarik.Text.Trim). CInt reads the masked text in the current culture and rounds it to an integer, so "2,50" becomes 2 under banker's rounding. Empty text, though, is not a valid number. It throws, control jumps to the Catch, and the whole category save is lost. The neighbouring fields avoid this by going through helpers on con, such as con.DecimalToSting for the minimum purchase quantity and the purchase limit. Only the supply time is converted inline.

I want the same treatment for this integer field: a con.StringToInteger call that reads the text in the current culture, rounds it, and returns 0 for empty text. I would rather not wrap CInt in an If on an empty check at each call site. That duplicates the rule in two places, and a shared helper keeps the form consistent with how the other numeric parameters are read. I also still need to check how the helper handles text that is not blank but not a number either. I will update the comment above the insert call to say empty text gives 0, and drop the note about the throw. The update path needs the identical change. Some other files are being adjusted to qualify System.Convert explicitly, probably because of a name clash, but this form does not call Convert.

A test should pin down four things. Saving a new category with an empty supply time succeeds and stores 0. Editing an existing category with the field cleared also stores 0. A plain value like "5" is stored unchanged. A fractional value in the current culture is rounded to an integer rather than rejected.